The Architect helpers for converting between locations and positions and for looking up room generators by GUID have to be called through the static class. This makes call sites verbose and noisy. They should be callable directly on the values they act on, for example on a generator list or a Vector2. Existing behaviour should stay the same.

In CreateTileContainerGameobject I get the generator capsule for pTileContainerID from the matrix structure. I then call Architect.GetTileContainerGenerator, passing tile_container_generators and the capsule's pTileContainerGeneratorAssetGUID. The lookup itself is fine. The call just reads awkwardly. Since GetTileContainerGenerator is becoming an extension on List<RoomGeneratorAsset>, I can call it on the list directly. Passing the GUID the same way keeps the result identical. Calling it through Architect would also still compile, so this is purely a consistency cleanup. The goal is for call sites across the project to read the same way.

The extension lives in Priterix.Utilities, so I need to check that this file already has a using for that namespace. It does already reference Architect somehow, but that could be through a fully qualified name or an alias. If the GUID doesn't match, behaviour is probably unchanged, since the lookup itself isn't being touched. No new test is needed beyond confirming the same generator is returned for a given GUID.